Collecting log files into a destination directory fails when a file with the same name is already there, which happens for example when the collection is run a second time into the same folder. The base log file and the archived logs should overwrite any existing copies, so the collection succeeds and the destination holds the current logs.

Right now the handler copies the base log file at m_loggerBaseFilePath, then each *.log file in the top level of m_loggerArchiveDirectory, into request.DestinationDirectory. It uses System.IO.File.Copy without the overwrite argument, so any file that already has the same name makes Copy throw an IOException. That exception lands in the surrounding try and ends the copying partway, so filesCopied falls short and, if the base copy fails, logFileBaseName is never set. The fix is to pass true for overwrite on both calls. I could instead check File.Exists and skip or rename, but skipping would leave stale logs behind, and renaming would break the logFileBaseName pairing that the rest of the handler probably relies on.

One edge case remains. If the destination copy is read-only or locked, the copy can still fail, and I'm not handling that here. A test should copy into a directory that already holds same-named base and archive logs. It should then assert that no exception is thrown, that filesCopied counts every file, and that the destination contents match the sources.